The scene-building helpers that set up a settings panel repeat the same setup in two places. Both the main menu's Msettings and the in-game settings component switch the sound on and assign the "on" and "off" textures by hand, then build the panel's buttons. Any fix to this setup must be made twice and can drift. I want one shared place that prepares both panel types the same way.

Right now the menu scene sets `test = true` and the `on` and `off1` textures on its Msettings component, then calls `SettingsButtons(panel)`. The other scene does the same three assignments on a `settings` component and then calls `SettingsButtons(holder)`. The two components are different types but probably share these field names, and the duplicated lines prove it. The textures are made fresh with `new Texture { name = ... }` in both places. That is the drift risk: a new name or a new field would have to be changed twice.

I'll fold the assignments into the helper, rename it to `SettingsPanel`, and have it take the component as `dynamic`. The helper will set the fields first and then build the same sett, content and off Gui objects as before. Using `dynamic` avoids adding an interface or base class to two component types I'd otherwise have to touch. The cost is that a missing field becomes a runtime binder error rather than a compile error. A test should build both scenes and check that `test` is true and that `on` and `off1` are named "on" and "off". It should also check that the buttons still sit under the same parent as before: `panel` in the menu, `holder` in the other scene.